The "cancel finished loading" action for containers never works on a finished container. Finishing loading now leaves a container in the 待出柜 (awaiting dispatch) status, but the cancel step still only moves containers from 已完成 back to 装柜中. Users who finish loading by mistake therefore cannot undo it. Cancelling should act on containers awaiting dispatch and return them to 装柜中, and the test for this should run through the real finish-then-cancel flow.

CancelLoading loops over the ids and, for each one, runs a status update through WriteOperateLog with an operation log entry whose contents are "取消完成装柜" plus the login type. The update's WHERE clause only matches FSTATUS='已完成'. Finishing loading probably sets 待出柜 now, so the filter matches no finished container, the call returns false, and the user sees "取消完成装柜失败！". The fix is to match 待出柜 in that WHERE clause and update the summary comment to describe "完成装柜（待出柜）". I considered matching both statuses, but 已完成 probably means something later in the lifecycle now, and reverting that to 装柜中 would be wrong.

The test needs to reach the status through the real path and not just seed it. So I create a container in 装柜中 and call /api/Container/FinishContainer, expecting "完成装柜成功！". Then I cancel it and assert "取消完成装柜成功！", that FSTATUS is back to 装柜中, and that exactly one log row says "取消完成装柜网页". A container still in 装柜中 must keep failing. The salesperson-denied case should use a container seeded as 待出柜, and after the denial its status must still be 待出柜. Otherwise the assertion would pass even if the role check were skipped. Other places that still treat 已完成 as "finished loading" probably need a look too.